Calling LogViewDataAdapter's Fill or FillPage with a DataSet that is not a LogViewDataSet throws an InvalidCastException. Both methods already have an else path for a missing typed set, but it is never reached. A wrong DataSet type should reach that else path instead of throwing.

In Fill and FillPage the untyped dataSet is assigned straight to LogViewSet. With implicit narrowing allowed, that assignment is a conversion that throws on any DataSet other than a LogViewDataSet. The following "If Not LogViewSet Is Nothing" check only protects against a Nothing argument, so the Else branch is dead for the wrong-type case. I want the conversion to produce Nothing on a mismatch, and TryCast does exactly that. A type check with TypeOf followed by a cast would also work, but TryCast keeps the existing null test meaningful with a one-line change. The sibling adapters (Vehicle, EmployeePosition, Log, Credits, DeliveriesData) are getting the same treatment, so this stays consistent with them.

A passed LogViewDataSet still goes to the typed overloads as before. Nothing still takes the Else path. Tests should call both methods with a plain DataSet and assert no InvalidCastException and the Else branch result, and call them with a real LogViewDataSet to confirm the typed overload still runs.